Some ORF agent operations give wrong results on certain Exchange 2013 roles. On a Hybrid server, uninstalling reports success even when removing the agent from FrontEndTransport failed, because the HubTransport step that follows replaces the error. The status query can also hide an earlier lookup failure in the same way. Setting top priority ignores where the agents were installed: on Edge and ClientAccess servers it targets HubTransport, and it touches FrontEndTransport on Mailbox and Edge servers. Failures must be reported, and priorities must be set only in the scopes where the installer put the agents.

`UninstallORFAgent` has separate ifs for each role, so Hybrid runs the FrontEndTransport block and then the HubTransport block. Each block assigns `errorMessage` from `UninstallAgent`. When the FrontEndTransport removal fails and the HubTransport one succeeds, the second assignment sets the message back to empty and the method returns true. The caller then reports OK while an agent is still registered in FrontEndTransport. A Hybrid uninstall should fail as soon as its first part fails.

The smallest fix is to enter the Mailbox/Hybrid block only when `errorMessage == string.Empty`. That matches the rule `SetTopPriority` already documents, where a failing call skips the calls after it. I could collect the messages from both scopes and join them, but the callers expect one message, and stopping also avoids changing HubTransport after FrontEndTransport is already in an unknown state. I'm extending the summary comment to say the HubTransport block runs only if the FrontEndTransport one succeeded.

The status method has the same problem. It sets `errorMessage` in the lookups before the SMTP-receive-end agent blocks. Then, for each of the roles None, Mailbox, Edge and Hybrid, it assigns the message again from `GetAgentStatus` for `ORF_SMTPRECEIVEEND_AGENT_IDENTITY`. An earlier failure is therefore hidden by a successful lookup of the signing agent. I'm adding the same empty-message check to each of those four ifs. The roles are mutually exclusive, so at most one of them runs, and the check only decides whether it runs at all. The existing Hybrid rule stays as it is: the signing agent is looked up only in HubTransport.

`SetTopPriority` uses Unspecified when there are no v15 roles and HubTransport for every other role. It also sets the receive agent's priority in FrontEndTransport whenever the role is not None. That is wrong in three cases. On Edge the agents live in EdgeTransport. On a ClientAccess-only server there is no HubTransport registration to change. On Mailbox and Edge nothing of ours was installed in FrontEndTransport. Going by the existing comments, the installer puts the agents in Unspecified for None, EdgeTransport for Edge, HubTransport for Mailbox and Hybrid, and adds the receive agent to FrontEndTransport for ClientAccess and Hybrid. I'm computing one scope variable from the role, skipping the receive and routing calls when the role is ClientAccess, and limiting the FrontEndTransport call to Hybrid and ClientAccess. The calls stay in one try block, so a failure still skips the later calls. I'm rewriting the summary to list the scopes.

Edge cases: on ClientAccess only the FrontEndTransport call runs. On None only the two Unspecified calls run, the same as before. Hybrid behaves as it does now: HubTransport for both agents, then FrontEndTransport for the receive agent. I should confirm that the install path actually uses these scopes. The new comments depend on that, and I have only inferred it from the existing comments.

Tests need to cover each of these. For uninstall: after a normal Hybrid install, seed FrontEnd with a receive agent whose enabled state cannot be parsed. Check that `-u -o` output starts with "ERROR\nCould not uninstall" and the exit code is 1. For status: the same seeded agent should make `-s -o` start with "ERROR\nCould not get the status of the". For priority, a theory over roles should cover Hybrid, HubTransport only, Edge only and FrontEnd only. It should check the agent order in the matching service, and whether FrontEnd gets the receive agent at the top or keeps only "Other Agent".